Two local variables in the Google People sync code have misleading names. In LoadAllGroups, the list that collects contact groups is named as if it held contacts. In the photo-update method, the Base64 string sent to Google is named as if it were a bitmap. Rename them so each name says what the variable holds. Behaviour must not change. Misleading names make this sync code harder to read and review.

LoadAllGroups pages through the contact groups endpoint. It appends each page's ContactGroups to a local list called contacts and returns that list. The list only ever holds ContactGroup objects, so the name suggests the wrong entity. In the photo method, photoBytes is converted with System.Convert.ToBase64String and kept in photoBitmap, which is then assigned to PhotoBytes on UpdateContactPhotoRequest. The comment just above already explains that the request wants a Base64 string, so photoBitmap contradicts it. I'll rename the list to contactGroups and the string to photoBase64.

Both are method-local variables, so the renames stay inside each method. Callers, signatures and the request property names stay as they are. PhotoBytes on the request is also a little off, since it holds a string, but it is probably a model property used elsewhere, so I'm leaving it alone here. The paging loop, the GroupFields selection, the NextPageToken check and the Base64 call all stay unchanged. No new test is needed for this. Existing tests for group loading and photo upload, if any, should keep passing as they are. The renames need a full build to confirm that nothing else references the old names.